The new-item form gets several things wrong. The index code length check counts surrounding spaces, even though the code is trimmed when saved. A code of only spaces therefore passes, and a padded code can fail. The uniqueness lookup also runs on the untrimmed text. Pressing Save throws away a shortcut the user typed by hand. Save&Next crashes when the previous index code is not a whole number that fits. The form should judge the code as it will be stored, keep the user's shortcut, and open cleanly after Save&Next.

Today the IndexCode setter tests value.Length against the 1 to 10 range. When the length passes, it calls ValidateIndexCodeUnique with the raw value. The code is stored trimmed, so validation and storage disagree. Spaces alone count as a valid code. Padding can push a short code past 10 characters. The uniqueness check compares padded text against stored codes. I will apply the same 1 to 10 rule to value.Trim() and pass the trimmed value to the uniqueness check. I still store the untrimmed value in _indexCode, so the text box keeps what the user typed. Trimming still needs value to be non-null, and the comment should say so. Whitespace-only input now gets the length error, which is what I want.

CanSave rebuilds errors by re-running each validating setter. Setting Title regenerates the shortcut, so any shortcut the user edited is overwritten on every save. I don't want to change the Title setter, because regenerating the shortcut when the user actually changes the title is useful. Instead, CanSave will capture _shortCut before re-assigning Title and put it back through ShortCut afterwards. Any validation on the ShortCut setter still runs that way.

In OnNavigatedTo, int.Parse on the carried IndexCode throws for anything non-numeric, and also for values too large for int. A previous code like "A12" is allowed by the length rule, yet it crashes the Save&Next path. I will switch to long.TryParse, which covers longer numeric codes, and set IndexCode to the parsed value plus one only on success. Otherwise I leave the code unset so the user enters one. Leading zeros are still lost, so "007" still becomes "8". When the parse fails, the IndexCode setter never runs. I need to check what _indexCode holds on a freshly opened form, because CanSave later feeds it back through a setter that calls Trim.

The edit view model has the same length rule and CanSave pattern, so it needs the same fixes. The order-cue index code check should also trim before measuring, matching its save path. Tests should cover these cases. A code of spaces only is rejected, and " 12 " inside the limit is accepted and looked up as "12". An edited shortcut survives Save. A navigation IndexCode of "A12" does not throw and leaves the code empty, while "1005" becomes "1006".